The test comments in the combat tests, and in the cutscene, dialogue, NPC and HUD tests, begin with codes such as "J8:", "J10:", "J11:" and "J23:". Section dividers carry them too, as in "---------- J19: cutscenes and dialogue ----------". A reader of the test suite cannot look these codes up or make sense of them, and they add noise to comments that already say what each test checks. The codes should be removed everywhere in the tests so the comments read as plain descriptions. The tests themselves and what they check should stay exactly as they are.

Each test in the combat test class has a comment above it that describes the scenario in plain words. Many of these comments start with a tag like "J8:", "J10:", "J11:" or "J23:". The class-level comment lists "J8 hits, J10 shells, J11 techs and status effects", which suggests the codes once grouped tests by topic. Nothing in the code refers to them, and the test method names already describe the behaviour in full. As things stand, the tags only point at something a reader of the suite cannot see.

My fix is to strip only the tag and keep the sentence after it. So "J8: the crab's claw hitbox overlaps an enemy..." becomes "the crab's claw hitbox overlaps an enemy...". The class comment becomes "hits, shells, techs and status effects, in a scene with a camera, the crab and the game's managers." One option would be to rewrite each comment or swap the tag for a fuller topic name, but the grouping words are already in the sentences. Rewriting would widen the change for no gain. I leave the lowercase starts as they are, so each comment changes in one place only.

Some comments run over two lines, such as the shell-swap and Freeze comments. In those, only the first line carries the tag, and the continuation lines stay untouched. Section dividers like "---------- J19: cutscenes and dialogue ----------" keep their dashes and lose only the code, so they still work as visual separators.

The same tags appear in the cutscene/dialogue, NPC and HUD test file (J19, J20, J25), and probably in other test files as well. I need to clean them all in one pass, then search the test sources for the remaining "J" plus digit pattern to confirm none are left. This touches comments only, so no behaviour changes. The check is that the suite compiles and every test still passes unchanged. No new test is needed.